The automated-window skin types have a mix of cryptic abbreviations and inconsistent names: HelpPanel, SonR, CB, EV, HT, FBM, EF, MLEF, CFO, Generic, Startup, HelpOnPOBase and others. This makes it hard to tell which skin a window uses. The set should be consolidated into clearly named types, and every caller should use them. That includes this help panel, whose header caption image and skin name come from the help skin.

This panel looks up its skin twice through GuiScheme.GetWinSkin with AutomatedWinSkinType.HelpPanel. The constructor uses it for the skin name and caption colour. The header builder uses it to get ButtonPicture for the caption image. Across the project the enum is being collapsed into descriptive names. AutomatedPopupWindow's default winType and VisibleResponseBotControl both move to AutomatedHelpAssistant, so this help panel should point at the same skin. I considered keeping HelpPanel as a separate name, but that would preserve exactly the fragmentation being removed. HelpBot is also a candidate, but the other call sites map it to the slide-in help button.

Both lookups in this file must change together so the header image and the panel skin stay consistent. A test should check that the panel's skin and its header image both come from the AutomatedHelpAssistant skin. Probably the scheme configuration or stored skin data still keyed by the old names also needs a look, so that lookups do not fall through to a default.